The simulated swipe command (swipe up|down|left|right) does not behave like a real finger drag. Its touch path jumps straight from start to end in a single move, so the game's swipe threshold is not crossed in the way a real drag crosses it. Swipes should move in several even steps so the game detects them reliably.

Right now the swipe builds a start point at Center, an end point SwipeLength away in the chosen direction, and their midpoint. The touch stream is Began at start, one Moved with the whole displacement in one step, then Ended. The mouse stream is start, the midpoint, then end three times. The whole distance arrives in one frame's delta. That probably makes the game's threshold check misread the gesture or skip it, because the gesture never has a frame where the drag is partway along.

I'll split the path into three even steps, giving four points from start to end. That way the threshold is passed exactly once, on the second step. The touch stream becomes three Moved events, each with the delta from the step before, and the mouse stream follows the same four points and then rests on end. The existing frame where the pointer waits at start before the drag stays as it is. A test should check that each Moved delta is a third of SwipeLength in the right direction and that the deltas add up to end minus start, for all four directions.